The battle UI code no longer builds against the current shared constants. The flag manager still switches on old faction names (VIEWER, VIEWEROBT, VIEWERALLY, VIEWERENEMY) and old unit-type names (GLOD, SOLDIER, HORSE, ARCHERY, CASTLE). Those values have been renamed elsewhere in the project, and several other battle scripts are already being moved to the new names. This file needs to compile again and keep its current behaviour: the same health-bar sprite and ownership flag for each faction, and the same icon for each unit type.

The flag manager has two switch statements on puppet.VO.BelongForce. Each one sets isMine and picks a health-bar sprite. Our own units get "hp03" with isMine set to true. Computer-controlled units get "hp04". Allies get "hp03" and are also treated as mine. Enemies get "hp04". A third switch on puppet.VO.BType picks a "Battle-icon-N" sprite for each unit type. All three switches still use Force and BForce member names that the shared enum has dropped, so this file is now a compile error.

The fix is a one-to-one rename that changes no behaviour. VIEWER becomes Mine, VIEWEROBT becomes NPC, VIEWERALLY becomes Ally and VIEWERENEMY becomes Enemy. GLOD becomes Granary, SOLDIER becomes Infantry, HORSE becomes Cavalry, ARCHERY becomes Archer and CASTLE becomes MainBuilding. Other battle scripts are making the same move to Mine, Ally and MainBuilding, so these names match the ones they use. I'm renaming at the case labels only. An alias or mapping layer would just keep two vocabularies alive.

The sprite strings and isMine assignments stay exactly as they are. The CASTLEWALL case and the default branches are left alone. I still need to confirm that CASTLEWALL exists in the current BForce, since the other icon names changed around it. The mapping from old to new names is my reading of each value's meaning, so I should check the enum to be sure, for example that NPC is the computer side. A quick test should spawn one puppet per faction and per unit type and check that each one gets the expected hp sprite, isMine value and icon.